In LogonViewData, the field behind UserInfo is called _data. That name says nothing about what it holds and does not match the property it backs. It should be renamed so that the field and UserInfo read as a pair. Behaviour must stay exactly the same.

LogonViewData keeps the logon response in a private field named _data, typed HttpJsons.LogonResponseData. The only code that touches it is the UserInfo property. The getter returns it, and the setter assigns it and then raises PropertyChanged for UserInfo, plus the IsRegisted notification described in the comment. The other backing fields, such as _account and _ExpireTime, are named after what they hold, so the vague _data stands out. I'm renaming it _userInfo to match its property. This fits the same pass of clearer local names in nearby files, such as app, dispatcher and viewData.

The field is private, so only this class is affected. Still, I'd search the class for any other use of _data beyond the getter and setter before renaming. The setter logic and the notification order stay as they are. No new test is needed. At most, an existing test should still confirm that setting UserInfo raises change notifications for both UserInfo and IsRegisted.